When the install plan decides a package should be removed, the installer doesn't actually remove it. During planning, a Remove decision falls through to "no action", so the engine leaves the package installed while the wizard acts as if it was uninstalled. A removal request needs to reach the engine as an absent request, just as an Absent decision already does.

PackagePlanning handles the engine's plan-begin event for each package. It takes the plan's decision from _plan.DecisionFor and maps it onto a RequestState. Present becomes Present, Absent becomes Absent, Repair becomes Repair, and everything else becomes None. PackageRequest also has a Remove value, but the ternary chain has no case for it, so it drops to RequestState.None. The engine then plans no action for that package. That is the bug: the user, or the plan, asked for removal and nothing happens.

The smallest fix is to treat Remove the same way as Absent in the existing chain, since both should make the engine take the package out. I'll keep the expression inline instead of pulling out a separate mapping method, so the handler stays the same shape as its neighbours. The early returns stay as they are: outside the Planning stage, with no plan, or when Major(e.PackageId) is 0, we return without setting a state. Cancellation still sets e.Cancel before the lock. I should probably check where Remove is produced and whether anything else switches on PackageRequest and also misses Remove. A test should drive PackagePlanning with a plan that returns Remove for a known package and assert that e.State is Absent. It should also check that Absent, Present, Repair and None map as before.